After a project has been saved, using Edit → Undo changes the drawing, for example by putting a dragged AND block back where it was. The project is still treated as unmodified, though, and its tab shows no "*". Edit → Redo after a save behaves the same way. Undo and Redo should mark the project modified, like any other edit, so users see unsaved changes and are asked to save them.

The history class replays a command through Replay. It takes the last command from the source stack and runs it. If the run succeeds, the command is pushed onto the target stack. If it fails, the command is dropped from both stacks. Nothing in that path touches the document's modified state. So a save clears IsModified, and a later undo or redo changes the scheme while leaving the flag clear. The tab title, which probably follows IsModified, keeps showing no "*". I will set _document.IsModified = true only when run returns true, since a failed command changes nothing worth saving. I guard on _document being null because the history may exist without a document attached. I put the change in Replay rather than in the separate undo and redo entry points, because both go through it and one spot covers both. I also extend the doc comment to say this. A step that brings the drawing back to its saved state will still mark it modified. That is acceptable, because I am not tracking a saved position in the history.

The UI test needs a new project with an AND placed from the palette and dragged. The test saves, then checks that the tab text equals the title. It runs menuUndo and expects title plus "*". It saves again and checks the "*" is gone. Then it runs menuRedo and expects the "*" back. A save-dialog stub pointing at a temp file keeps the test from showing a dialog.